Running "fill tag values" on a simulation table appends a row for every known tag, even tags that already have a row. Running it twice, or on a table that already lists some tags, produces duplicate rows. Only tags the table does not yet name should be added.

Right now FillTagValues in the BrowsableGrid takes every tag from TagTree.GetAllTags and creates a row for each. It never looks at what the table already contains, so repeated use keeps stacking duplicates. I'll first collect the Tag from each existing row's IAddress attribute, via GetAllRows on SimTable.CoreObject. Then I'll keep only the tags whose GetFullName is not in that collection. Filtering before the progress loop means the rest of the method simply works on the smaller list and needs no other change. The comparison uses the full name because that is what a new row's name is built from. Matching is exact string equality, so it is probably worth checking how differing case or formatting would behave.

The DomainGrid variant has the same FillTagValues logic and needs the identical filter, so both grids behave alike. A List with Contains is quadratic, but table sizes are probably modest. A HashSet would be an easy swap if that turns out not to hold. A test should fill an empty table, fill it again, and assert the row count is unchanged. It should also seed a table with one tag and confirm that only the missing tags get added.